The private helper that decrypts secrets in the configuration manager is named as though it handles values arriving from outside, such as a UI save request. In fact every caller uses it on values already held in the persisted, cached configuration: the licence key, TMDB API key, Seerr password and API key, LucidFlow webhook secret and LucidPush API key. It also backs the public `DecryptFromStorage` method. The misleading name makes the read path harder to follow and invites misuse. I want the helper's name to match what it does, with no change in behaviour or in the public API.

Today a single private method, `DecryptIncomingSecret(string? value, string secretName)`, does all secret decryption in this configuration class. It first checks `ConfigEncryption.IsEncrypted(value)` and then handles the value, using the secret name for logging and for tracking in `_unreadableSecrets`. Every call site except `DecryptFromStorage` reads from `_cachedConfig`. The general UI projection decrypts `LicenseKey` and `TmdbApiKey`. `GetResolvedTmdbApiKey` decrypts the TMDB key. The Seerr projection decrypts `Password` and `ApiKey`. The LucidFlow options decrypt `WebhookSecret` before deciding whether to auto-generate one. The LucidPush options decrypt `ApiKey`. The public `DecryptFromStorage`, whose own name already says "storage", just forwards to it.

The problem is only the name. "Incoming" suggests data coming in from a request or a UI save. Every actual input is a value that has already been persisted and loaded through `LoadConfigurationIntoMemory`. Someone reading the save path could reasonably think this helper belongs there, or could hesitate to call it from a read path. The public wrapper and the private helper also describe the same thing in two different ways. Renaming the helper to `DecryptStoredSecret` brings it in line with `DecryptFromStorage` and with how it is really used.

I considered two other options. One is to drop the private helper and have callers use `DecryptFromStorage` directly. The other is to fold the body into the public method. Either would work, but either would change the shape of the class more than needed and would blur the line between the public entry point and the internal implementation. A straight rename keeps the public surface exactly as it is. If the class also has an encrypt-side helper for values that really do come in from the UI, that one probably keeps its own wording, so the read and write directions stay clearly separate. I still need to check whether such a method exists and what it is called.

Because this is a rename, no behaviour changes. The `IsEncrypted` check, the per-secret log names, the unreadable-secret bookkeeping and the LucidFlow auto-generation decision all run the same code as before. I should search the project for any other reference to the old name, such as a `nameof`, a log template or a comment, although the method is private, so outside callers are unlikely. All the call sites in this file need updating together so it still compiles.

For tests, nothing new needs to be pinned beyond what the existing behaviour already implies. It is still worth having a test that goes through `DecryptFromStorage`. It should check that an encrypted stored value comes back decrypted, that a value `IsEncrypted` rejects gets whatever the non-encrypted branch returns today, and that an undecryptable value still appears in `UnreadableSecrets` under its secret name. That confirms the rename left the read path intact.